The parser for registry reports returns wrong or empty values for several fields on ordinary inputs. A "Carretera" address followed only by a full stop comes back as the error text. The built surface grabs the wrong "m²". The ownership block keeps its heading. Charge lists break on the last loan breakdown, on entries without "Fecha de Documento", and on titles after "Una " or colons. Dates ending at a comma are cut at the full stop. A missing charges block gives an empty string instead of the usual not-found marker. These should extract the right text, because reports built from them show wrong data.

Most of these are boundary bugs in how the code picks `inicio` and `fin`. In the "carretera" branch, `fin < ind2` is false whenever there is no comma, because `ind2` is -1. The code then falls through to `Substring(inicio, ind2 - inicio)`, which throws, even though a full stop was found. The fix is to accept the full stop when `ind2 == -1` too, as the date code further down already does with `coma == -1`. In "SUPERFICIE CONSTRUIDA:", `IndexOf("m²")` searches from the start of the text. An earlier "m²", probably from another surface, gives a `fin` before `inicio`, so nothing is returned. It has to search from `inicio`, like the "cuadrados" fallback. The "préstamo de " lookup should ignore case, like the "EUROS" search next to it. The skipped length does not depend on case. The date branch computes a good end from either the full stop or the comma, then overwrites the result with `arreglarFecha(pText, inicio, fin)`. That call should get the same end.

In the ownership block, the start moves past "TITULARIDAD\n" only when the end comes from "CARGAS VIGENTES\n". When the end is "CARGAS DE LA FINCA\n", the heading leaks into the result. I skip the heading in that case too. I do it after the end search so that search still starts from the same point. The comment needs updating. For the charges block, a missing heading falls through to `return resultado` and a failure returns `String.Empty`. Callers elsewhere use `DatoNoHallado` for "not found", so both paths should return it. It is worth a look at whether any caller tests for the empty string.

In the charge-list code, the "POR PROCEDENCIA DE LA FINCA" removal calls `IndexOf("\n", posFin)` with `posFin` at -1 when "Fecha de Documento" is missing. That throws and ends the whole extraction. I fall back to the end of the entry's own line, which is what the later removal loop already does. One edge case stays: with no newline after the entry, `posFin` is still -1. In that later loop, the "\ny" continuation looks up `pText.IndexOf("\ny")` from the start of the text. It can jump to an earlier, unrelated occurrence. It should continue from `posFin`, which at that point equals the "\ny" found after `posInicio`.

The shared `inicio` is never reset before the own-charges loop. Titles there are looked up only after wherever the previous loop stopped, and own charges are missed. The comment even describes this. I reset `inicio` to 0 and fix the comment. The loan-breakdown rebuild takes `matchecsDeCargas[m].Index`, an offset into the section `C`, and uses it against `pText`. It also reads `matchecsDeCargas[m + 1]` when `m` is the last match. I switch to `C` and run to the end of the section when there is no next heading.

`listaBloquesCargas` stores `inicioTitulo`, an offset into `tmp`. As far as the computation goes, `tmp` is `CargaActual` with colons turned into spaces, "Una " removed and leading whitespace trimmed. Those offsets drift from the original text after every "Una ". I add a small helper that maps a `tmp` offset back. It adds the trimmed leading whitespace, then walks the colon-replaced text and skips each "Una " the same way `Replace` consumes it, left to right without overlaps. That is cheaper and less fragile than searching the original text again for each title.

Tests should cover:
- a "Carretera …." text with no comma
- a surface text with an earlier "m²"
- an ownership block ending at "CARGAS DE LA FINCA" that has no heading in the result
- a text with no charges heading, which should return `DatoNoHallado`
- a "POR PROCEDENCIA" entry without "Fecha de Documento"
- an own charge found after all the preceding charges
- a loan breakdown under the last heading
- charge titles placed after several "Una " and colons
- an end date ended by a comma before a later full stop